The vehicle demo scene can't be assembled from code. ControlScript keeps its vehicle list, main camera and HUD private, so a scene built in a script has no way to give it vehicles, a camera or a HUD. A scripted demo scene needs to set these directly so the vehicle menu works and can be tested.

ControlScript already exposes title, tireMarkObject, hudBoostMaterials and spawnRotation as public fields, so whoever sets up the scene fills those in. But vehicles, mainCam and hud are private. The only thing they can hold is whatever the script assigns itself, probably by looking them up in Start or Awake; that still needs a look. The Demo scene builder now creates a Main Camera, an inactive HUD and the vehicle prefabs from Vehicles.Names. It has to give these to ControlScript, which means the three fields must be assignable from outside.

The simplest fix is to make those three fields public, the same as their neighbours. I don't want to add setters or an init method, because nothing else in the class works that way. I need to check that nothing in ControlScript overwrites mainCam or hud after they are set. If it looks them up by tag or name anyway, the result should match. The HUD stays inactive until a vehicle is picked, so any lookup of the HUD by name would fail while it is inactive.

A test should load the demo, pick a vehicle, and check that it spawns, that the camera follows it, and that the HUD turns on without exceptions.